The gallery-filling code that splits search results across worker threads and builds the movie blocks is hard to follow. Its locals have meaningless names (YYY, LO, MY, Title2, ReplaceLink), it computes slice bounds that are then overwritten, it reads the collection count and throws it away, and it builds objects that are never used. I want this code tidied so that each value's purpose is clear from its name and the dead work is gone. The visible behaviour must stay exactly the same: the same items go to the same threads, and thumbnails, content types and video ids come out as they do now.

Each gather worker currently takes its thread number from Command and sets MaxResults to TitleItems. It then overwrites MaxResults with Collection.Count() and sets it back to TitleItems. Next it computes GathCount, MaxGathCount and MaxGathCount2 from whatever GatherCount holds at that moment. Only after that does it assign GatherCount = MaxResults / BOTTHREADS and recompute MaxGathCount and MaxGathCount2. The first round of values is never read before it is replaced. The loop then runs from MaxGathCount up to the smaller of MaxResults and MaxGathCount2. The setup code computes the leftover with a local called YYY, which is really the largest multiple of BOTTHREADS that fits in TitleItems.

None of this is wrong, but the names hide the intent. I will rename the bounds to SliceStart and SliceEnd and the multiple to EvenShare. I will drop the first, dead round of calculations and the redundant reassignments of MaxResults. Reading GatherCount early has no side effect, so removing those lines cannot change which items a thread handles. The slice is still [(n-1)*G, n*G) with G = TitleItems / BOTTHREADS, as the existing comment describes. The leftover worker keeps starting at MaxResults - LeftOver, and I will rename its upper bound the same way so both loops read alike.

Inside both loops there are two more changes. First, NewElement is initialised to a new MovieBlockcontainerPlaylist and then immediately replaced by the result of PlaceNewMovieElement. Building a control only to discard it is wasted work, and it probably happens off the UI thread, so I will declare NewElement where the call result is assigned. Second, the thumbnail download calls MY.Close() and then MY.Dispose(). On a MemoryStream, Close already disposes, so I will keep one call. I am choosing not to restructure this into using blocks or a shared helper for the two nearly identical loops. That would be a larger change, and the try/catch that sets Thumbnail to null on failure must keep its current shape. ReplaceLink never holds a link; it holds a content type, so it becomes ItemContentType. The rule stays the same: a search URL keeps ViewingType, a URL containing "tv" gives TV_Show, and anything else gives Movie.

In the YouTube branch, Vth is created and never used, so it goes. Title2, Startindex2 and StrLen2 become VideoId, VideoIdStart and VideoIdLength. Extraction still takes everything from the "video:" position onward and strips the prefix. When the prefix is missing, IndexOf returns -1 and Substring throws, and that case still falls into the existing catch.

The edge cases are the same as before, and I must not disturb them. When TitleItems is smaller than BOTTHREADS, GatherCount is zero, every thread's slice is empty, and all items fall to the leftover path. An exact multiple gives LeftOver of zero, so the remainder block is skipped. GatherCount is still a shared field that every worker writes with the same value. Related cleanup elsewhere is of the same kind: nested checks on InfoSplash and on the TV_Show content type collapse into single conditions, a needless Element cast goes, and stray region and comment markers are removed. None of it should change behaviour either.

Tests should pin down the slicing arithmetic. For 50 items on 4 threads, the union of thread slices plus the leftover range must cover indices 0 to 49 exactly once, with thread 3 covering 24 to 35 and the remainder covering 48 and 49. Counts below BOTTHREADS and exact multiples should be covered too. A failed image download must still place a block with a null thumbnail. Video id extraction should give "abc123" for an id ending in ":video:abc123", and the missing-prefix case must still end in the catch.